The profile form can fail when it shows pictures. The user's profile picture, the cosmetic overlay and the "request sent" icon on the add-contact button are all loaded from in-memory bytes. The stream behind each image is closed straight after loading, but GDI+ still reads from it later. So building the composite avatar or painting the button can throw a GDI+ error or draw nothing. The form can also crash when the user information has not loaded. Profiles, avatars and the contact button should always display without errors.

Today each image in this form is built from a MemoryStream that is disposed almost at once. For the profile picture, the stream is a using declaration inside the if block, so it is disposed when that block ends. That is before the composite is built, even though the comment there claims the stream lives until the composite is done. The cosmetic bitmap is built inside a using block. Both places that set btnAddContact.Image call Image.FromStream inside a using block and also call ms.Dispose explicitly. GDI+ documents that a Bitmap or Image made from a stream needs that stream open for the image's whole life. The later draw into the composite, or the button repaint, therefore reads a closed stream and may fail.

I could detach each image by copying it into a new Bitmap and then dispose the stream. The simpler fix is to leave the stream open and let it live as long as the image. A MemoryStream holds only a managed byte array, so leaving it undisposed costs nothing beyond that memory, and the garbage collector reclaims it with the image. The Main form and the store item form are getting the same treatment for their image lists and thumbnails, so keeping one pattern across the client matters. I'll also fix the misleading comments so they say the stream stays open.

Separately, the branch that shows btnMessage dereferences _userInformationDto.Status without a null check. I'll make it null-conditional. With a null DTO, the lifted comparison is false, so the message button simply stays hidden and nothing throws. Whether other uses of _userInformationDto in this form need the same guard still needs a look.

A test should open a profile that has both a profile picture and a cosmetic, and confirm the composite is built and drawn without a GDI+ exception. It should click add-contact and force a repaint of the button icon. It should also take the contact-status path that sets the sent icon, and open the form with missing user information to confirm that no NullReferenceException occurs and btnMessage is hidden.